The two date-conversion helpers that turn Google Calendar event times into EventCalendarDate values each build the result in a throwaway local variable and then return it. That is needless noise. Tidy them to return the built value directly, with identical behaviour, as part of a wider cleanup.

Both helpers follow the same pattern. The timed-event one parses evt.DateTime with the invariant culture and AssumeLocal. The all-day one, CreateNullableAllDate, parses evt.Date the same way. Each then builds an EventCalendarDate into a local named result and returns it on the next line. The variable adds nothing: nothing else reads it and nothing sets it afterwards. Returning the object initializer straight away makes the intent clearer and matches what the early-return branches already do, where the empty-date path returns GoogleCalendarWorker.EmptyEventCalendarDate directly.

The values must not change. The timed case keeps LocalTime as d.ToLocalTime(), IsSet true and UtcTime as d.ToUniversalTime(). The all-day case keeps LocalTime as d.ToLocalTime().Date, IsSet true and UtcTime null. The parsing calls, the null and empty checks, and the fallback to CreateNullableAllDate stay as they are.

Since this is a pure refactor, I'll leave the date and time-zone handling alone. Existing tests, if any cover these helpers, should pass unchanged. They ought to pin down the all-day case with UtcTime null and a date-only LocalTime, and the timed case with both times set.